The payroll report crashes with a null reference while it sets its header fields if no payroll data model is present. The title line reads the liability type even when that model is missing. The report should still render in that case, with no crash, and keep the "Name (Type)" title whenever the data exists.

In SetBaseReportFields, the date range call sits behind a check on DataViewModel, but it reads from PayrollDataViewModel. The title assignment sits outside that check and reads PayrollDataViewModel.LiablityType with no guard. When the payroll model is null, building the title throws. PayrollDataViewModel is probably a typed view of DataViewModel, but I would need to look at its definition to be sure the two are null together. It is safer to test the exact property that gets read.

So I switch the condition to PayrollDataViewModel and move the title assignment inside the same block. When there is no data, the title keeps whatever text it already has. I could build a fallback title from WorkspaceViewModel.Name alone, but the existing comment ties the date range to the data model existing, so I leave that alone. A test should run SetBaseReportFields with a null payroll model and expect no exception. A second case with a populated model should check that the title reads "Name (Type)" and that the date range is set.